When a program under test gets stuck, for example in a dialog that never closes, the test host waits on its run thread forever and the whole test run hangs. A stuck run should fail with a clear timeout error so the remaining tests can go on.

Right now the run method starts an STA thread for the program and calls thread.Join() with no limit. If the program never ends, that call blocks for good. That is what happens when a dialog's close logic never fires, such as a second ShowDialog on Mono that raises no Shown event, so the summary form stays open. The new test that runs two inquiries in one session would hang rather than fail if that regression came back.

I will make the thread a background thread and join with a timeout of (seconds + 10) * 1000. If the join times out, I throw a TimeoutException that states the seconds value. The stuck thread is left behind, and being a background thread it does not keep the test process alive. I keep the mFailure check after the join so a real failure is still reported when the thread does end in time. I also note that WhenOpen is meant to be called inside the script.